In the waste-sorting game the star row has only eight slots. When a player picks a ninth piece of waste before choosing a bin, there is no star to show it. The row should have room for that extra pick, and taking the pick back should remove its star.

The scene builder gives the waste game eight stars through Stars(8). My guess is that a ninth selection has no star to light, so it either goes unshown or runs past the end of the star array. I still need to check the game code to see which. I will raise the count to Stars(9) rather than cap selections in the game logic. A cap would silently stop the player from picking a ninth item, and the extra slot lets the display track whatever the player picks.

The test currently builds the ObjectSequence list lazily and digs out the clickable CurrentChild inside the loop. That means it cannot refer to a ninth item. I'll resolve the clickable objects into an array up front, click the first eight, and then for the plastic kind click wastes[8]. The test should show nine gold stars, then click the same item again and show eight, which pins down the toggle. This assumes at least nine plastic pieces are on screen, which I should confirm against the spawn setup. The existing checks, eight stars after eight picks and a wrong bin costing a life, stay as they are.